The MS SQL type definition misbehaves on several inputs. Byte parameters are typed as bit columns, so any value above 1 is lost. A WHERE condition containing braces breaks statement building. An UPDATE with no values array throws. When SQL literals are built, null DateTime or Byte[] values crash instead of becoming NULL, and Char values are not quoted like strings. Non-string numbers are treated as empty. Floating-point numbers come out in the machine's locale, which can put a comma in the SQL. I want these cases to produce correct statements whatever the input and locale.

The parameter type mapping sends ParameterType.Byte to SqlDbType.Bit. SByte already maps to TinyInt, and Bit only holds 0 or 1, so Byte clearly belongs on TinyInt too. That is a one-word fix with no wider effect on the mapping.

In the three statement builders that take a condition starting with "WHERE ", the condition goes through sb.AppendFormat(condition). The condition is not a format string. Any brace in it, for example in a string literal inside the WHERE clause, throws a FormatException or gets mangled. The text is meant to be copied verbatim, so plain Append is the right call. I'm not going to escape the braces, because that only keeps the misuse of AppendFormat alive. In the UPDATE builder, values[i] is read inside the column loop. When the caller passes only columns (values null), that throws. Using values?[i] formats an empty value instead, which keeps the builder from crashing. Whether that SQL makes sense is up to the caller, and how null values is meant to be handled upstream probably deserves a look.

The literal-building switch on par.Type.DataType has the most problems. "Char" has no case, so it falls to default and is emitted unquoted. It should share the "String" branch, which quotes and picks the N prefix from the NVarChar check. The "DateTime" and "Byte[]" branches call par.Data.GetType() straight away, so a null Data throws a NullReferenceException. Each needs a null check first that emits NULL. Emitting NULL is better than a default value here, because a fake timestamp or an empty blob would be wrong data.

The default branch tests string.IsNullOrEmpty(par.Data as string). For any non-string value, such as a boxed int or double, the cast gives null, so every number becomes "0". Testing par.Data?.ToString() fixes that and still sends null and empty to "0". After that, par.Data.ToString() uses the current culture, and on a German system a double comes out as "1,5". That breaks the VALUES list. Convert.ToString with CultureInfo.InvariantCulture gives "1.5" and is harmless for integers. I'll leave the default of "0" for null numerics as it is, since changing it to NULL would change current behaviour beyond this fix.

Tests should cover these points:
- A Byte parameter maps to TinyInt.
- A condition such as "WHERE name = '{x}'" comes out unchanged in the SELECT, UPDATE and DELETE builders.
- UPDATE with null values does not throw.
- Null DateTime and Byte[] data yield NULL.
- A Char value is quoted.
- An int 5 yields "5", not "0".
- A double 1.5 yields "1.5" under a comma-decimal culture such as de-DE.